The destructor helpers for AString and the language-support object have short, opaque names, qve and qse. Call sites such as ReleaseAStringStorage, AString.Release and the load-failure path do not say what they invoke. Give these helpers descriptive names so the teardown code reads clearly, without changing behaviour.

Today ReleaseAStringStorage calls qve on self and then checks the lowest bit of flags to decide whether to free. The holder-reset path also calls qve before delete with size 8 and then zeroes the slot. AString.Release forwards to Module1.qve as well. In the load path, qse(self) runs after the reference is taken, where the comment says any exception reaches the catch with referenceTaken already true. From these call sites, qve destroys an AString in place and qse tears down the language-support object. The names say neither, so I am renaming them to DestructAString and DestructLanguageSupport.

This is a pure rename: the arguments, the order of calls, the flags test and the delete sizes all stay as they are. Every caller has to move together, including the definitions and AString.Release. Other callers probably exist, so I need to search the whole project for qve and qse to make sure none are left. A successful build is the main check. Existing release and load-failure tests should pass unchanged.